The Gantt editor form is hard to read because many names say nothing about what they are. Event handlers are still called checkBox2_CheckedChanged, checkBox3_CheckedChanged and ListBox1_MouseDoubleClick, although the controls are cbDrawHorzGrid, cbDrawVertGrid and nodesBox. The arrow bitmap in Setup is held in a variable named like a node, locals are cNode and indexA, and a numeric assignment carries a cast it does not need. Names should match the controls and values they refer to, so the form is easier to maintain. Nothing the user sees or does should change.

Most of the code in this form already works correctly; the trouble is its names. In Setup, ResourceLoader.GetBitmap("Arrow") goes into a local called _newNode. That bitmap is cloned into btnUp.BackgroundImage, rotated 180 degrees, cloned again into btnDown.BackgroundImage and then disposed. Nothing about that object is a node, and the underscore prefix suggests a field when it is a local. I'm renaming it to arrow. Each button still gets its own clone, and disposing the loaded bitmap after cloning stays as it is, so the comment about clones still holds.

The event handlers have the same problem. nodesBox.MouseDoubleClick is wired to ListBox1_MouseDoubleClick. The handlers for cbDrawHorzGrid and cbDrawVertGrid are named checkBox2_CheckedChanged and checkBox3_CheckedChanged, names that say nothing about which grid each one toggles. I'm naming them after the control and event they handle: NodesBox_MouseDoubleClick, cbDrawHorzGrid_CheckedChanged and cbDrawVertGrid_CheckedChanged. Inside the double-click handler, cNode and indexA become node and index. The logic stays the same. The selected index is read before RemoveAt, because removing the item clears the selection, and the same node object is inserted back at that index so the ListBox redraws its text.

The grid handlers are hooked up in the designer section of this same file, through new System.EventHandler(...) in InitializeComponent. Those two subscriptions have to be renamed together with the methods, or the build breaks. I considered leaving the designer wiring alone and keeping the old method names as forwarding stubs. That would defeat the purpose, and editing the wiring directly is what the designer would produce if I renamed the handlers there. The double-click subscription is written by hand in Setup, so it changes in the same place. I should still search the project for any other reference to the old handler names, but private methods like these probably have none.

Two small simplifications belong here too. Edit(GanttChart) creates a GanttEditorForm into a local gc only to call Execute on it, so it can return new GanttEditorForm(gantt).Execute() directly. The other change is nudSegInHeader.Value, which is assigned (decimal)GanttChart.SegmentationInHeader. NumericUpDown.Value is a decimal, and the cast can only be dropped safely if SegmentationInHeader's type converts implicitly to decimal. That is the case for the integral types, which is probably what it is. If it were a float or double, the build would fail without the cast, so the compiler will catch it either way. Dropping the cast does not change the value that reaches the control.

I'm keeping the Sunburst editor in step with this pass. Its constructor parameter Sunburst shadows the field of the same name, so the field becomes chart. Its Edit gets the same one-line form. In the Sunburst context menu, maxItemDepth becomes maxDepthItem. I'm not changing the public signatures: the parameter names of the static Edit methods and of the Sunburst constructor stay the same.

Since nothing here should change behaviour, testing mostly means checking that behaviour is unchanged. The project must build. Toggling "Draw horizontal grid" and "Draw vertical grid" must still update and repaint ganttSample. Double-clicking a node must still open the node editor and refresh the list entry at the same position. The up and down buttons must still show the arrow the right way round. The segmentation spinner must load the chart's current value.